When the Boot1/Boot2 loader's send routine hits an IOException, it reports the error but can still return whatever bResult held at that moment. That value may be true, so the caller can treat a failed transfer as a success. An I/O failure should always make the routine report failure.

The routine starts with bResult set to false and updates it as the transfer goes on. It catches only FileNotFoundException and IOException. Each handler reports the message through bgw.ReportProgress, and after that the method returns whatever bResult holds, so it may return a stale true. If an IOException happens after bResult was set true, the background worker sees success even though the port or file failed partway. That is the bug. I will clear bResult inside the IOException handler before reporting. This keeps the existing ReportProgress call and leaves the finally block that restores baud rate and handshake as it is.

I am leaving the FileNotFoundException path alone. It returns the current bResult, and I will update the header comment so it states that difference honestly. A test should force an IOException after a step that sets bResult true, then check that the method returns false and that one error status is reported.